The command-item definitions for the net commands (Net_Group, Net_File, Net_Name, Net_LocalGroup, Net_Accounts and probably others) still set each item's input control through the old `MyInputControlTypeEnum` name. The enum is meant to be known as `InputControlTypeEnum`. Until every definition uses that name, the modules stay tied to the old one and won't build against the enum under its intended name. These modules should refer to the enum by its new name. Every item should keep exactly the same TextBox or CheckBox control, and nothing about generated command syntax should change.

Each `With .Item(n)` block in Net_Group sets `.InputControlType` to either `MyInputControlTypeEnum.TextBox` or `MyInputControlTypeEnum.CheckBox`. Group Name, the user-names field and Comment are TextBoxes. Add, Delete and Domain are CheckBoxes. Other modules such as Net_File, Net_Name, Net_LocalGroup and Net_Accounts follow the same pattern. The only need is to point these references at the enum's new name, `InputControlTypeEnum`. The `TextBox` and `CheckBox` member names stay as they are, so only the qualifying type name changes.

I'm doing a plain in-place rename, with no type alias or `Imports` alias that keeps the old name alive. An alias would leave two names for one enum, and the old one would keep creeping back in. I'll leave everything else in each block alone: Index, DisplayName, Switch, ExclusiveList with its `/delete-` and `/add-` cross-references, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition. That also covers the notes that array order differs from syntax order, with Add at 6, Comment at 7 and Delete at 8. The mapping of item to control type must stay exactly the same. A slip such as turning Delete into a TextBox would quietly change the UI.

Other things still need a look. The enum declaration itself needs checking, since it probably lives elsewhere and is renamed alongside. So does any code that reads `InputControlType`, for example a `Select Case` in the form builder, because it may still name the old enum. A project-wide search for `MyInputControlTypeEnum` should come back empty when I'm done, since any leftover breaks the build. For tests, a build is the main check. Beyond that, a test should confirm that each item's InputControlType value is unchanged and that the assembled command text for a sample, such as Group Name plus /add plus /domain, comes out the same as before.